When a PlanExecReport body opens without a title from the report list, its caption is blank, and exports get no sensible default file name. The control should title itself the way the report tree names it, for example "计划汇总报表(按品目填报)基本支出(公共预算)", so users can tell which slice they are viewing and exported files carry a meaningful name.

The base report control already parses ReportIndex and folds indices above 20 back into the plan range. That means it knows whether it is a plan or an execution summary, and CompileType, PayKind and StatisticType identify the slice. None of this feeds into Text, so a control that the list creates without a caption stays untitled. I'll build the title from those same properties: "执行汇总报表" when the index is above 20, "计划汇总报表" otherwise. Then I add "(按品目填报)" for compile type 1 and "(按项目填报)" otherwise, "基本支出" for zclx001 and "项目支出" otherwise, and "(公共预算)" for statistic type 3 or "(政府性基金)" for 2. Type 1, the total, gets no suffix. Index 33 is a special report and gets its own name, "属地化采购执行情况表".

I assign the title in OnLoad, and only when Text is empty and ReportIndex is set. That way an explicit caption from the list still wins, and a control with no index doesn't crash in int.Parse. Doing this in each subclass would duplicate logic the base already centralises. Tests should pin the composed titles for a plan case, an execution case, each statistic type, and index 33, and also check that a preset Text is left alone.